The database provider classes still take their provider through the local Model.Providers.Provider type and derive their stored-procedure reader wrappers from its nested StoredProcedureWrapperBase. They should use the shared GartaNia.Fundamentals provider types instead, so the project builds against the common library and stays consistent with it.

This class's constructor takes a Model.Providers.Provider and passes it to MyBase.New. Its private LoadByReportIdDR reader wrapper inherits Model.Providers.Provider.StoredProcedureWrapperBase and builds itself from a Microsoft.Data.SqlClient.SqlDataReader. The provider abstraction is moving to GartaNia.Fundamentals, so these references have to follow. I'll type the constructor parameter as GartaNia.Fundamentals.Model.Provider. I'll point the wrapper at GartaNia.Fundamentals.Model.Providers.Database.Provider.StoredProcedureWrapperBase, which is the base the other database provider classes are switching to. One loader was already on a different Fundamentals path, GartaNia.Fundamentals.Provider.StoredProcedureWrapperBase, and it moves to the same one.

I'm writing fully qualified names rather than adding an Imports. Inside Namespace Model.Providers.Database, a short name like Provider could bind to the wrong type. The base constructor, whose class isn't named in these lines, has to accept the new provider type. That still needs a check, because the old local Provider type may be referenced elsewhere. A build is the main test. After that, a load by report id should still read its rows correctly through the new wrapper base.